The test suite has several home-grown helpers for dismissing dialogs that a form opens while a test drives it. One closes message boxes and records their text, one answers print layouts, and one answers arbitrary modal forms. Each polls open forms on its own timer and behaves a little differently. The picker tests and the other Common and ItemsSetting tests should all rely on a single shared way of answering modal dialogs, so behaviour is consistent and there is one place to maintain it.

Today the goods-picker tests wrap each scenario in a MessageBoxes instance. That helper is declared in another Common test file. It ticks every 20 ms, finds a visible form whose type name is "MessageBoxForm", reads its private msgbox_text into Texts, and sets DialogResult to OK. The ItemsSetting tests have their own AnswerDialogs timer, which works at 100 ms, marks forms through Tag, and closes message boxes instead of answering them. There is also a WhilePrinting helper that cancels Frm_PrintBase forms. These are three copies of the same idea with different rules.

The shared ModalDialogs helper lives in Tests.MainExe and takes a callback from form to DialogResult. I would rather reuse it than keep patching each copy. So here the picker tests import that namespace and pass m => DialogResult.OK, which keeps their current effect of pressing OK on the message boxes that pop up. MessageBoxes, AnswerDialogs and WhilePrinting then go away, and every caller has to switch at the same time. Any test that reads boxes.Texts needs a look, because ModalDialogs probably has to offer the same record of message texts. The ItemsSetting callbacks now have to check the dialog type themselves and return a result for every other form. The tests should still pin down that the picker refuses an empty pick, honours the negative-stock setting, and hands back the goods the user picked.